The client-side ordering invokers wire up only the older order upsell service (the `OrderUpSell` namespace). A newer upsell service in the `OrderUpsell` namespace has no client registration, so it cannot be resolved on the client. It should be registered alongside the existing one, and the existing one must keep working.

Right now this registration extension takes an IoC container and a factory for `IFrameworkClient`. It calls `ConfigureOrderUpSell` with an `OrderUpSellFrameworkInvoker` built on that client, then returns the container. Nothing here configures the newer upsell service under `WelneRo.Framework.Core.Services.Order.OrderUpsell`. The two namespaces differ only by letter case, which is confusing. I keep both rather than replacing the old one, since callers of the `OrderUpSell` service probably still exist and removing it would break them. So I add a using for the lower-case namespace and a second call, `ConfigureOrderUpsell`, that builds the matching framework invoker from the same client factory.

The other pieces live elsewhere: the Core extension method and the invoker class. On the server test side, an `IPaymentServiceAuthenticationConfiguration` is now registered. That suggests the new service path depends on it, so any other composition roots probably need the same registration; I still need to check them. A test should resolve both the old and the new upsell services from a configured container and confirm that each gets its own invoker.